The paint area per metre for the box section made of two U channels counts both faces of the plates, including the closed inside that nobody paints. That overstates paint quantity and cost. It should count only the outside of the box, matching the exposed perimeter used for fire massivity under NBR 14323.

Right now PinturaPorMetro has its own arms for each family. The I profile gets its contour. A tube gets its outer perimeter, circular or rectangular. Anything else with a thickness gets 2·A/t, which is both faces of the thin plates. The "2U 127x50x3 caixa" box probably lands in that last arm, so it is charged for its inner faces too. The rule already exists in the fire design code: the massivity Am/V in Nbr14323 treats a box as exposed only on the outside. Patching the default arm for one more case would leave two perimeter definitions that can drift apart. So I'll compute Nbr14323.Massividade(perfil).AmV times the area and drop the separate I and Tubular arms. That needs the Design.Fire namespace imported.

I'll keep the round bar arm as its contour, and ConcretoEquivalente stays at 0. Thin-walled sections and angles should still get both plate faces, and I want to confirm Massividade treats them that way. The existing test needs its chord-profile check to hold, so that painting exceeds 2·height. A new assertion should pin the box at 2·(0.127 + 0.100) m²/m.